The query listing for the zalmeZo_Query and zalmeZo_QueryII views fails when a single row holds NULL in a nullable column that the view model needs as a plain value. For the first view these columns are RowID, Document Amount, Exchange Rate and Due Date. For the second they are Document Amount and Exchange Rate. Today one such row makes the whole GetQueryResultsI or GetQueryResultsII call throw to the caller, and the user gets no results. Such rows should be listed like any other, with the missing value shown as zero or the default date, and the error string left empty.

In GetQueryResultsI, the projection into zalmeZo_QueryViewModel reads RowID, Document_Amount, Exchange_Rate and Due_Date through .Value. A comment there already warns that .Value throws InvalidOperationException for a NULL row, and that this happens outside any try, so it reaches the caller. GetQueryResultsII mostly uses GetValueOrDefault, including for Originating_Document_Amount. It still calls .Value on Document_Amount and Exchange_Rate, though, so it has the same failure for those two columns. Its summary says only "most" of the nullable fields are mapped safely. The projection is lazy, so the exception probably fires wherever view_lines is enumerated, and that is outside any error handling.

My fix is to use GetValueOrDefault on every one of those fields in both methods. NULL then becomes 0 for the numbers and DateTime.MinValue for Due_Date. This also matches what GetQueryResultsII already does for its other columns, and its summary already promises that behaviour. One alternative is to drop NULL rows with a where clause, but that would hide real documents from the list. Another is to wrap the enumeration in a try and report through the error string, but that still returns nothing for the whole query. Making the view-model properties nullable would mean changing the model and everything that binds to it. Defaulting the values is the smallest change that keeps every row visible.

I accept one edge case knowingly. A NULL RowID turns into 0, and a NULL Due_Date turns into MinValue. Anything that keys rows on RowID or sorts by due date will see those sentinel values. That still needs a look in the consumers, but I think showing the row is better than failing the whole list. I also need to reword the GetQueryResultsII summary from "most" to all of the nullable dates and amounts, and delete the stale warning comment in GetQueryResultsI.

The test should be a theory covering both families. It inserts a row with RowID, Document Amount, Exchange Rate and Due Date set to NULL, then filters on its Document Number. It should assert three things: the error string is empty, exactly one row comes back, and Document_Amount is 0.